The handheld RFID reader cannot be updated from the tool through its scanner stack. When HHReader sends the firmware-update command for an attached scanner, there is no download progress, no end-of-session notice, and afterwards the scanner still reports its old firmware. A path that does not exist is not refused with an error either. The update should report the file's size and progress through the scanner RMD events until the session ends. Once the scanner is told to start the new firmware, it should come back reporting that firmware. This lets users update handhelds, and see that the update took, without a vendor utility.

HHReader drives handheld scanners through ScannerDiscovery.ExecCmd. It listens on ScannerDiscovery.ScanRMDEvent and parses each payload with XmlReader.ReadXmlString_FW. The scanners come from CCoreScanner.AttachedScanners. Opcode 5016 (update firmware) and opcode 5014 (start new firmware) probably fall through today, so status is not 0, no RMD events fire, and SCANNERFIRMWARE never changes. I still need to read the current ExecCmd dispatch to confirm how unknown opcodes are handled.

For 5016 I'll take the scanner ID and the arg-string path from inXml. If the file is missing I return status 500 and raise no events. If it exists, the event sequence is type 11 first, carrying the file length as max. Then come progress events of type 13 that end at the full length. The last event is type 15 for session end. I'll deliver them synchronously inside ExecCmd so callers see a finished session when it returns. A real stack is asynchronous, but HHReader only reads the events, so order matters more than timing. For the payload I'll reuse whatever XML shape ReadXmlString_FW already parses, rather than invent a new one.

For 5014 the scanner has to "reboot" into the new image. Its firmware name should become the file's name without extension, so a file named PAAFWS45.DAT gives PAAFWS45. That means remembering the pending file per scanner ID between the two commands, and having DiscoveredScanners report the updated firmware. Open questions: what happens when 5014 arrives with nothing pending (probably leave the scanner unchanged), and whether detaching the scanner should clear the pending state. The arg-int in the 5016 arguments is the bulk flag, and I can accept it without acting on it.

The test should pin down the first event as (11, size). It should check that the last type-13 event reaches the size, that the final event is 15, that 5014 changes the firmware to the file's base name, and that a missing file returns 500. It also needs to clean up the attached scanner, the event handler and the temp file.